The third bottom tab (Manage) gets its width only for a Sharee role, which is being dropped from the role enum. Moderators and participants should see that tab, and every other role should still collapse it to zero width. Otherwise the tab is hidden from the users who need it.

RoleToColumnWidthConverter casts the bound value to Role. It returns a star-sized GridLength only for Role.Sharee and a zero width for everything else. The cast throws on null or a non-Role value. Sharee and STPUser are leaving the Role enum, with Participant taking STPUser's place in the view model checks. So this comparison will no longer compile, and it also names the wrong role. The visible set should be Moderator or Participant. I am keeping an explicit equality check on the two roles rather than inverting to an "everything except" list, so that the new roles and the remaining ones (Attendee, Presenter, Basic, MobileMirroring, Tablet) still collapse to zero. The summary comment needs to say the same thing.

The menu test in the J21 group is being extended to build MediaOptionBottomViewGrid. It should check that column 2 is star-sized for a moderator or participant. It should also check that the width drops to 0 once the role changes to Role.None. That second check probably depends on the binding reacting to Credentials.Role changes, which I still need to confirm. Other uses of Sharee elsewhere still need a look.